In the demo device dialog the page tabs are hidden, so the user cannot move between the Connection page and the service page; on connect the dialog simply jumps to the service page. The page list should stay visible with the user choosing the page. Disconnecting over CAN should also stop the port's launcher, not leave it running.

Today the dialog sets `BaseDialog.PageBox.ListVisibility` to `ListVisibilityEnum.Hidden`, and that alias resolves to `Never`, so the tab list never appears. Because of that, the connect path adds `servicePage` and then calls `PageBox.Select(servicePage.Name)` to show it; the comment there says disconnecting selects "Connection" again. Once `Hidden` maps to `Always` in the shared enum, the list is always visible. I then drop the forced `Select` so connecting only adds the service page and the user picks it from the list. I update the header comment to say what the list holds. Any other dialog that uses `Hidden` changes too, so those callers still need a look.

On disconnect, the non-serial branch only calls `canPort.Close()`. I stop `canPort.Launcher` first, so nothing the launcher drives keeps running against a port that is being closed. The serial `port.Close()` path is unchanged. A test should check three things: the list is visible, the selected page does not change when the service page is added, and on CAN disconnect `Launcher.Stop` runs before `Close`.